In SearchMapPlayerInfo.AddTicket, the local that holds the working ticket count has a vague name, `num`. That makes the clamping logic harder to follow. It should get a descriptive name so the method reads clearly. Behaviour must stay exactly as it is.

AddTicket copies `this.ticket` into an int. For a non-negative `add`, it caps the result at `ticketMax`. The check is written as `ticketMax - add <= count` so that the addition cannot overflow. For a negative `add`, it clamps to 0 when the count is at or below `-add`. It then writes the result back to `ticket.value` and returns it. The comments already explain both branches, but they talk about "ticket plus add" and "the count", while the variable is called `num`. The reader has to map one onto the other.

I'm renaming the local to `ticketCount` everywhere it appears and changing nothing else. The conditions, the order of the subtraction that prevents overflow, and the return stay the same. I considered a larger restructure, such as a single clamp expression, but it could bring back the overflow concern the comment describes, so I'm not doing that. No callers change. Existing tests at the max, zero, and exact-boundary cases should still pass without edits.